Two things go wrong today. In one branch of a range computation, the fallback maximum value lands in the wrong start variable, so the secondary range starts at the wrong place. Separately, the schema-update step can queue the same column statement twice. Both need fixing so runs are correct and do not repeat work.

In the range setup around the row-query comment, the else branch sets tFrom to max1. Judging by the surrounding branching, that branch is meant to set the secondary start, secFrom. As written, tFrom gets overwritten and secFrom keeps whatever it held before. The fix is to assign max1 to secFrom there. I still need to confirm that secFrom is declared and initialised before this point, and that nothing downstream relied on tFrom being clobbered.

In the schema block, after col is reassigned, the code checks ExistColumn against BE.C(131514) and builds a statement from table and col, then adds it to queries. An earlier step can probably produce the identical string, so the same statement may run twice. I plan to keep the existence test and also skip the add when queries already holds that exact text. This is better than restructuring the earlier branches, because Contains only matches an identical statement string, however it was built. A test should check that each such statement appears in queries at most once.